The accessors on the 2D signed-byte grid class in the PCL code have names unrelated to their behaviour: OrderPlugin, ConnectAddin, SplitQueue, ShowDatabase, CloneDialog and SelectClient. Callers can't tell what they do without reading the bodies. They should be named after what they actually do.

This class holds a jagged sbyte array indexed as bytes[y][x], along with a width and height. OrderPlugin returns height and ConnectAddin returns width. SplitQueue reads one cell and ShowDatabase returns the whole array. The two CloneDialog overloads write a cell; the int overload casts the value to sbyte. SelectClient fills every row. I'm renaming these to GetHeight, GetWidth, GetValue, GetArray, SetValue and Fill. Behaviour stays the same, including the y-then-x indexing and the narrowing cast. The same meaningless names also appear in the bit-array class and the encoding helpers, and they're being renamed in the same pass, so I have to watch for collisions there. For example, GetArray will exist on both this class and the bit array with different return types. That is fine because they are separate classes.

The riskier part is call sites across the project. Every use of the old names on this type has to be updated. Because identical old names exist on other classes, a plain text replace is unsafe. The edits need to go by type, ideally with compiler errors as the guide. Internal methods on other classes may still share these names, so overload resolution needs checking. A test should confirm that SetValue with an int narrows to sbyte. It should also confirm that GetValue(x, y) reads the cell written by SetValue(x, y) and not its transpose, and that Fill sets every cell.